The main-game camera keeps its own private copy of the logical view size (512 by 288). Nothing else in the game can read that size, so any other code that needs it must hard-code the same numbers again. If the resolution ever changes, the copies can drift apart. The scale matrix, the room clamping and the scroll targets would then disagree with the rest of the game. The view dimensions should live in one shared place that every camera reads. Gameplay, scrolling and scaling must behave exactly as they do now.

Right now GameCamera declares ViewWidth as 512 and ViewHeight as 288, both as private constants, and uses them in four places. Area builds the visible rectangle from them. The scale matrix divides the back-buffer width and height by them, so the logical view stretches to the window. The centering routine clamps the position so the view stays inside the active room's Area. The scroll setup clamps _scrollEnd to the next room for Down and Right scrolls. All of that logic is sound. The problem is only where the numbers live: because they are private to this class, any other code that needs the view size has to declare its own copy.

The title screen keeps its own _camera, and it probably needs the same view size. I want one definition that both cameras read. I could make GameCamera's constants public, but then title-screen code would depend on a main-game class just to learn the screen size, which couples the wrong things. Instead I'll put the width and height on a shared Camera type and point every use in GameCamera at Camera.ViewWidth and Camera.ViewHeight. GameCamera then stops declaring them at all, so no second copy remains to drift. FocusMargin stays where it is, because it is about scrolling behaviour and not about the view size.

The switch has to be purely mechanical, so I need to keep the arithmetic exactly as it is. ViewWidth / 2 and ViewHeight / 2 must stay integer divisions in the centering clamp. The float casts in the scale matrix must stay where they are, so the division is still done in floating point. If Camera exposes the values as int constants, both points carry over unchanged. I also need to catch every remaining bare ViewWidth or ViewHeight in GameCamera. Once the private constants are gone, any reference I miss will fail to compile, which makes that easy to check. After that I should see whether any other class still hard-codes 512 or 288 and should read the shared values instead; that still needs a look. Work on the title screen is in progress alongside this, and its camera should end up reading the same shared dimensions.

A test should check that Area's width and height equal Camera.ViewWidth and Camera.ViewHeight. It should check that the scale matrix's X and Y factors equal the back-buffer size divided by those values. Finally, it should check that centering on a point near a room's edges and starting Down and Right scrolls give the same positions as before. That way a mistake in moving the constants shows up as a change in camera placement.